When synchronisation fetches both the audio file and the information file of a dictation into a transcription folder, for example because an older recording of it is already on disk, the dictation is handled as two arrivals. Automatic recognition queueing then sees it twice and can leave an error on the dictation. Each fetched dictation should be queued for recognition exactly once, with no error recorded.

Right now, when the cached entry for an information file is missing, the local file is absent, or the entry has no operation and the hash differs, the loop calls `WebDriveDictation.Of(localXmlPath).Download(client, false)` and adds everything it returns to `downloaded`. That result is probably the list of files actually written. If only the information file is fetched, the dictation appears once. If the audio file has to be fetched as well, it appears twice. Whatever consumes `downloaded`, which I take to be the code that queues synchronised transcription-folder dictations for recognition, then handles the same dictation twice. The second attempt probably fails as a duplicate and writes `SELiveLastDictationErrorText`. I'll check how the consumer maps entries to dictations. The existing W16 test expects the queued path to be the audio file, so it likely resolves each entry to its dictation.

I'd rather count the dictation at the source than deduplicate downstream. The loop is keyed by the information file already, so I'll add `localXmlPath` once whenever the download returns anything. When the download fetches nothing, nothing is added, as before. In the W16 test I'll place an older local `letter.wav` in the new transcription folder so that both files are fetched. The test should then pin down that the queue holds a single entry, that its path is the local audio file, that the dictation's last error text is empty, and that the server still receives the information file back.